Pressing the settlement button again while the settlement panel is still downloading loads and instantiates the panel a second time. A press made during an in-progress load should be ignored, so that only one settlement panel appears.

Today JieSuanLoad starts a WWW download of "/Prefab/NGUI/Game_JS.u3d" and yields on it. It then instantiates the bundle's mainAsset into CurrentBoxObj under Parent_SecondUI. Nothing stops a second call from starting while the first is still waiting. Two coroutines can therefore each finish the download and each instantiate a panel. The later one overwrites CurrentBoxObj and leaves the first panel orphaned. The class already guards the show-box load with is_loading_show_box for this same problem, so I'll copy that pattern with a dedicated bool for the settlement load rather than invent something new.

At the top of the coroutine, if the flag is set I exit with yield break. Otherwise I set the flag and clear it right after the download yields, before instantiation. Clearing it there is enough because instantiation is synchronous. One edge case needs a look: if the coroutine is stopped or the object destroyed mid-download, the flag stays true and later presses are ignored. I should check whether StopAllCoroutines is used on this object. A test should confirm that two rapid calls yield exactly one instantiated panel.